In HistoryView, the computed property that picks the "new scan" link target is named `_newScanRoute`, which is the underscore convention for private fields. This misleads readers and trips naming analyzers. It should follow property naming, with no change in behavior.

HistoryView has an expression-bodied property, `_newScanRoute`. It returns "/tools/network-storage" when `NetworkMode` is set and "/tools/folder-size" otherwise. The empty-state link uses it as its href. Because it has an underscore and lowercase name, it looks like a backing field, but it is a property that is re-read on each access. I'm renaming it to PascalCase, `NewScanRoute`, to match the other properties, `NetworkMode`, `Nav` and `Repo`. TopFilesView gets the same cleanup for `_hasFilter`. I'm keeping it a property rather than turning it into a field set once, because `NetworkMode` is a `[Parameter]` and can change after initialization.

The property is private and its only use I know of is the href attribute, so that reference has to change with it. I'll search the class to check there are no others. Nothing changes at runtime. A test could render the component with no saved scans, in both modes, and check that the link points to the matching route.